Filtering demo fleet routes by motion state crashes when a route has an empty, non-null equipment list and Unknown is not among the selected states. The filter should never throw. Such routes should only pass when Unknown is selected, the same way routes with null equipment already do.

The motion-state predicate has two branches. The first admits routes whose Equipment is null or empty, but only when includeUnknown is true. The second checks only that Equipment is non-null and then calls First() to read LastKnownMotionState. When Equipment is an empty collection and Unknown is not selected, the first branch is false. Evaluation then reaches the second branch, and First() throws on the empty sequence. A null list cannot hit this, because the null check short-circuits.

The fix is to also require Equipment.Any() in the second branch. Then an empty list falls through to false instead of throwing, which matches the comment that routes with no equipment pass only under Unknown. I keep First() rather than switching to FirstOrDefault(), which would need extra null handling. A test should filter a route with an empty equipment list with and without Unknown selected. Without Unknown the route should be excluded and nothing should throw; with Unknown it should be included.